Several COM-imported crawler classes in ESRI.ArcGIS.DataSourcesRaster declare that they implement IDataSourceCrawler and IFileCrawler, but they do not provide the Filter, Path and Recurse properties. Callers that cast to those interfaces cannot set a filter, path or recursion flag. These classes need to provide the complete interface contract.

This class is a ComImport coclass wrapper. Its members are extern methods marked InternalCall, such as GetPathsEx, so every call is forwarded to the native object. Probably the interface definitions of IDataSourceCrawler and IFileCrawler gained the Filter, Path and Recurse properties, and the class does not yet account for them. Those properties then have no counterpart, and the type is incomplete against the interfaces it lists. I plan to add explicit interface implementations declared extern with InternalCall. The strings get BStr marshaling on the return of the getter and on the In parameter of the setter. Recurse is a plain bool. I use explicit implementations rather than public virtual members so the class's existing public surface stays as it is, and callers reach the properties through the interface.

The same block is needed in every other crawler wrapper in this namespace except one. Some files may also need the System.Runtime.CompilerServices and InteropServices usings. One class appears to implement only IDataSourceCrawler, so it should get only Filter. A test should cast an instance to each interface and round-trip Filter, Path and Recurse through the native object.